Two problems in the script compiler. When a parameterless call is rewritten to pass `sender`, any text on the statement before the call name is lost, which can break the generated source. And when a DLL is written over an existing, longer one, leftover bytes from the old file remain at the end. Both should produce exactly the intended output.

In the call-rewriting loop, `num` is where `{0}();` was found and `num2` marks an earlier boundary. `str` covers everything from `num2 + 1` through the end of the call. When `str` does not start with "PHI", the code removes all of `str` and inserts only `{0}(sender);` at `num2 + 1`. Anything between the boundary and the call name is dropped, whether indentation or a qualifier. I will keep `str` only for the "PHI" check. The remove and insert will work on the call text at `num`, with length `{0}();`, and the next `IndexOf` will start from `num` plus the inserted length minus one. That still steps past the rewritten call, so the loop cannot match it again. A test should run a statement that has leading text before the call and check that the text survives and only the call gains `sender`.

For the DLL, `File.OpenWrite` does not truncate. A shorter emit over a longer file leaves stale trailing bytes. `File.Create` truncates the file first, so only the emitted bytes remain. A test should write a large assembly, then a smaller one, and compare the file length with the stream length.